The service for general-condition detail records in the Eevator plugin has no data access wired in, so its methods cannot reach the stored records. It should receive its repository through the container the way other nopCommerce services do, so the plugin builds and the service works.

Right now ElevArtGeneralConditionDetailService declares no fields and no constructor, so it only has the implicit parameterless one. Its methods probably refer to a repository for elev_art_general_condition_detail that is never declared or supplied. That leaves the class either failing to compile or unable to read or write data. Many sibling services in the plugin have the same gap, including ElevArtGeneralConditionService, ElevTypeService and ElevStageDetailService, so I am fixing them together.

I will use constructor injection of IRepository<elev_art_general_condition_detail> into a private readonly field, wrapped in the usual Fields and Ctor regions. This follows the nopCommerce convention. I am not resolving the repository inside each method through the engine context, because that hides the dependency and makes the service hard to test.

I still need to check that the field name matches what the method bodies already use. I also need to check that the plugin's dependency registrar registers the service and that the entity is mapped, so the generic repository can resolve.

A test should pin down two things. First, the service resolves from the container. Second, the insert, update, delete and get calls go through the injected repository, which a mocked IRepository can confirm.